When two people save a new asset disposal at about the same time, the key read back for one of them can belong to the other person's record. The browse list and the entity then point at the wrong disposal. Saving a new disposal should always pick up the key of the record that this save itself created, however many other users are adding records at the same moment.

Right now SaveData writes entity.dtblFADisposal through myDBSetting.SimpleSaveDataTable. Then, if entity.disposalKey is still negative, it runs a separate query for SELECT MAX(DisposalKey) on AssetDisposal to learn the new key. That maximum is simply the newest row in the table, so any insert by another user between the save and the query hands us their key. Nothing in this code limits the MAX to rows we wrote. Wrapping the same MAX in locking or retries would only narrow the window, not close it.

So I will have the save and the key read-back share one connection. I start a transaction from myDBSetting, save through it, read SELECT @@IDENTITY on that same DBSetting, and commit, with EndTransaction in a finally block. @@IDENTITY is per connection, so it reflects our insert. Probably SCOPE_IDENTITY would be tighter if triggers exist on AssetDisposal, and that still needs a look. The value is fetched before the negative-key check, but it is used only inside it. A null result still leaves the key at -1. The sibling SaveData elsewhere has the same MAX pattern and needs the same fix. A test should insert a competing disposal on another connection between save and read-back, then check that the returned key matches our row.